Every sub-level in a map's mission list currently shows the same name, cost and small-map position, and its type comes from the wrong setting. Each sub-level should read its own name, small-map coordinates, energy cost and level type from the config. Without this, the mission selection screen is wrong for every level after the first.

In the inner loop over sub-levels, `itemInfo.level` is set from `j`, but the config key prefixes `label` and `label2` are built from `i+1`. So every sub-level under one map reads the same "mission_关卡N" and "map_关卡N" entries. The `i` there is probably the outer map index; the prefixes are meant to track `j`. Two more lookups are off. The position keys join "x.i" and "y.i" straight onto the prefix with no underscore, unlike every other key here, which uses the "_field.type" pattern. The type lookup reuses "_所需豆沙包.i", so each level's type is just its energy cost cast to `MissionItemInfo.Type`.

I'll build both prefixes from `j+1` and use "_x.i" and "_y.i". I'll read the type from "_类型.b", a byte-typed key. The existing `(int)` cast would fail if `GetConfig` boxes a byte, because unboxing a boxed byte straight to int throws, so I need to check what `GetConfig` returns for this key. I also need to confirm that the config actually uses these key names and numbers sub-levels from 1 per map. A test should check that two sub-levels in one map get different names, positions and types.